A handful of wrappers in this part of the Intermediarios class are still not usable: studio page rendering, the worker quota read, the AI-reading reason text, the main-document pick and the DISPMAG character. Some point at rule members that either don't exist or live under a different namespace than the one written. I want these five wrappers working and living with the finished ones, each forwarding to a real rule. There should be a small test for the quota and for the DISPMAG character, so callers can depend on them and the build stays clean.

This partial of Intermediarios holds five thin forwarders that are not ready. PaginaEstudio hands the result and title to EstudioVistaHtml.Pagina. CupoTrabajadores asks CupoLicencia for the worker quota. MotivoIaDocumento and DocumentoPrincipal go to ReglasDocumentoAlta. CaracterDispmag calls DispmagFormato.Caracter. As with most of the wrappers around them, each takes an unused selector. The trouble is in the targets. The two ReglasDocumentoAlta calls are qualified under Modulos.Personal.Servicios, but the type probably sits directly under Modulos.Personal, so those names likely don't resolve. DispmagFormato has Tokens and Inicial but probably no Caracter at all.

I don't want to keep patching them here. I'll move all five into the other partial of Intermediarios where the completed wrappers live. PaginaEstudio goes next to the AI-usage wrapper. CupoTrabajadores goes before PermisosParaVista. MotivoIaDocumento goes after it. DocumentoPrincipal goes right after InterpretarDocumentos, whose output it is meant to consume. I'll keep the signatures, doc comments and ignored selector exactly as they are, so existing callers don't change. During the move I'll switch the two ReglasDocumentoAlta references to the Modulos.Personal namespace. CaracterDispmag also needs to land on Intermediarios in that file, because callers and the new test use it by that name. Since this is a partial class, the old copies have to come out of this file, or the moved ones will collide as duplicate members.

DispmagFormato.Caracter needs a body. I'll add it as a new partial of DispmagFormato so it can use the existing Tokens and Inicial helpers. It takes the initial of the first token after the format's normalisation, and returns 'X' when there is no token. An empty string, or presumably a missing second surname, falls into that 'X' case. Leading spaces and accented letters should be handled by Tokens and Inicial rather than by the wrapper. I still need to confirm that their behaviour fits this.

The test should call these through Intermediarios rather than the rule classes, because the wrappers are what is being made usable. For CaracterDispmag it should assert that "  ángel" gives 'A' and that "" gives 'X'. That covers both the normalisation and the empty case. For CupoTrabajadores it should use the test licence double. An invalid licence should give 0, and a valid one with MaxWorkers of 5 should give 5. That way the nullable result is pinned to concrete values in both cases. The other three wrappers only need to compile against the corrected targets. A test for them can come later.